The content loader for articles, letters and words wraps each array-size read with a redundant explicit int cast. The cast adds noise and suggests a conversion matters when the compiler already widens these reads implicitly. The loading code should read cleanly with behavior unchanged.

The loader reads a count from the BinaryReader, allocates an array of that size, and then fills it element by element. For DefinitiveArticles, IndefinitiveArticles and Letters the count comes from ReadByte, and for Words it comes from ReadInt16. Every allocation casts the count to int first. C# already accepts byte and short as array sizes and widens them to int implicitly, so each cast is redundant. The short case keeps the same meaning without it: a negative Int16 still produces an exception at allocation, as it does today. I plan to drop the casts and leave everything else as it is.

There is nothing else to update. The Letter, Word and Article constructors, SetWords, and the byte order read from the stream all stay as they are. A test should load a known content stream and check that the array lengths and contents match what loads today.